The item factory and destroy methods in BoardLineManager have misleading local and parameter names. Whether they build trampolines, booster blocks, gold items or pillar pools, they call their object `line` or `newLine`, which reads as if they handle board lines. The random factor that sets the horizontal step width when placing blocks is called `cuzXPos`, and that name says nothing about what the value is for. Please rename these so each name matches what it holds, without changing behaviour. Anyone reading or extending the spawning code should not have to work out what each variable really is.

Each item factory in this manager works the same way. If no existing item is passed in, it loads a prefab through ResourcesManager.LoadAndInstantiate and takes the component. If an item is passed in, it clones that item with GameObject.Instantiate. In both cases it sets ItemType and returns the component. The trampoline path also records the first instance's Mat in TrampoLineMat and gives each clone that shared material. The matching Destroy methods call GameObject.Destroy on the component's gameObject. The code was probably copied from the line-creation code, because every one of these methods, including those for TrampolineBlock, BoosterBlock, GoldItem and the pillar pool GameObject, still names its variable `line` or `newLine`.

That naming is the whole problem. In a class called BoardLineManager, which really does handle lines, `line` is a real concept. Seeing `line.MRender.sharedMaterial = TrampoLineMat` makes a reader wonder whether a board line is involved. I'll name each local after its type: `newTrampoline`/`trampoline`, `newBooster`/`booster`, `newGold`/`gold`, and `pillar` for the pillar pool parameter. I'm leaving the body of CreatePillarPool alone.

The second rename is `cuzXPos`. It is picked once per generation pass with Random.Range(0.5f, 1f). Later it multiplies size.x to set how far mCurXPos moves sideways. Near either edge of BlockRangeX the cursor moves inward by that amount. Elsewhere it moves by that amount in the randomXSign direction and is clamped to the range. So it is a fraction of the block width used as a step, and `xStepRate` says that. The existing comment already calls it "a random 0.5–1 of the width," so the new name matches the comment.

I thought about going further, for example merging the near-duplicate factory methods into one generic helper, or renaming TrampoLineMat, whose odd capitalization also suggests "line." I'm not doing either. A generic helper changes structure, and this is meant to be a rename with no behaviour change. TrampoLineMat is a member that other code may use, so renaming it needs a project-wide check first and belongs in its own change. Every name I'm changing is a local or a parameter. C# callers pass these arguments by position, so renaming the parameters of DestroyTrampoline, DestroyBoosterBlock, DestroyGoldItem and DestroyPillarPool doesn't affect call sites. The one exception is a caller using named arguments, which I'll grep for. Nothing else in the project should need to change.

The risks are small. A missed occurrence would either fail to compile or, worse, bind to a different variable with the same name in a wider scope. So in the block-placement code I need to replace all five uses of `cuzXPos`, the two comparison bounds and the three step amounts, and make sure no member called `xStepRate` is already in scope. In the factories, the `if` and `else` branches each declare their own local, so the new names can't collide with each other.

No new test is needed, because behaviour is meant to stay the same. What I should confirm is that the project compiles. A quick play session should show that trampolines still share one material, that boosters and gold items still spawn and despawn through the pool, and that blocks still step sideways by 0.5 to 1 of their width and stay within BlockRangeX. If generation can be seeded, comparing block positions before and after the change with the same seed would show this precisely.